Duration seconds depend on the machine's culture. Under a culture with a comma decimal separator, such as German, "PT1.5S" is not read as 1.5 seconds, and writing a duration can put a comma in the text. Durations should parse and print the XML form, "PT1.5S", whatever the current culture is.

When parsing, the 'S' case hands the collected text to System.Convert.ToDouble with no culture, and the comment says so outright: the current culture's decimal separator applies. When writing, the duration appends _seconds, a double, directly to the builder, and that formats with the current culture too. In de-DE, "1.5" is not read as one and a half seconds on the way in, and on the way out it would come back as "1,5", which is not valid xsd:duration. I'll pass CultureInfo.InvariantCulture both to the ToDouble call and to the _seconds.ToString before appending. I'd rather do that than switch the thread culture around the calls, which would be broader and more fragile. The comment goes, since it no longer holds. A test should set CurrentCulture to de-DE, round-trip "PT1.5S" through parseXML and ToString, check that it stays "PT1.5S", and put the culture back in a finally block.